Blood decals on the floor are cut off. A decal on the border between two floor columns can lose part of itself, depending on where the column sweep is when the decal is queued. A decal wider than a column skips the columns it fully spans. Each decal should land whole in every column it covers.

Right now PaintTest handles one floor column per frame. When DrawsListIndex passes the last column, it wraps to zero and removes every decal marked isDelete. A decal counts for a column only when its left or right edge lies inside that column. So a decal wider than a column, with both edges outside it, never reaches that middle column. I also suspect that a decal queued partway through a sweep is marked drawn before the sweep comes back to the columns it has already passed, so part of it goes missing. My plan is to mark surviving decals as drawn at the wrap, so each one lives through one full sweep. I'll also replace the edge test with a real overlap test between the decal's span and the column's span. Simply keeping decals alive longer would not fix the wide case.

The test goes after the corpse check in LevelTests and uses the BloodFloor's PaintTest. It queues 20×2 green dots at x 430, on the edge of columns 2 and 3, one per frame for 8 frames, so a dot arrives at each step of the sweep. It then adds one 700×2 decal at x 705, wider than column 3. After the sweep settles, it counts the green pixels in TileObj(2,0), (3,0) and (4,0) and expects 310, 1260 and 150. Those counts fix the exact split at column boundaries, so the strict and inclusive comparisons at each edge need care.